The template dictionary in Static stays null until some outside caller fills it, so Templates.LoadFromXml throws whenever that setup step is skipped, for example in tests or other hosts that build reports directly. The templates and settings should be available automatically from the assembly's own embedded resources.

Right now Static.Resources is just a declared field with no value. Its doc comment says it has to be filled before Templates.LoadFromXml runs, or that call throws. So every entry point has to remember to populate it, and new callers that build reports on their own (such as the platform and eCat reporting tests) probably hit the null. The templates (for example "OrderForm.trdx") and settings like "appsettings.json" are already embedded under their own file names. So the simplest fix is to give the field an initializer that reads every manifest resource name of the Static assembly once, when the class loads.

I'll go through the existing ResourceLoader rather than open manifest streams by hand, so the loading stays in one place. Only results with HasContents get added, decoded as UTF-8. I'm keeping the field assignable, so any caller that still sets it keeps working. A test should check that LoadFromXml succeeds with no prior setup and that a known template name is present as a key.